When the API route changes, the new session is requested before settings and services have been reset. That request probably still goes through the old configuration. The session should be fetched only once everything has been reset and points at the new route.

Right now the handler clears BlobCache.LocalMachine with InvalidateAll and Flush. In the same block it then awaits _orderService.GetSessionAsync and clears _hasApiRouteChanged. All of that happens before the settings reset and before the ResetService calls on the EPM navigation, search and product summary services. The comment says settings are reset before every service so that re-created services read the fresh values. Fetching the session ahead of that reset means the call probably uses the old settings or endpoint. That defeats the point of switching routes.

I'll leave the cache invalidation where it is and move only the session fetch and the flag clearing to after the last ResetService call. I can't assume the enclosing block's condition carries over, so I'll guard the moved code explicitly with _hasApiRouteChanged. That way a plain settings reset without a route change does not request a session.

A test should check two things. First, GetSessionAsync runs only after every service reset has finished, and only when the route changed. Second, the flag is cleared once that call completes.